The host's scene table is empty, so it knows no scenes at all. Loading "Loading", the first scene, or moving on to the menu gives nothing to instantiate. The host should know which root prefabs make up the Loading, Menu, Menu_Low and Over scenes. The menu's roots must come up in an order where each one's Awake finds the data and services it depends on.

Right now `SceneTable` is declared as an empty dictionary. `FirstScene` is "Loading", but nothing maps that name to prefabs, so starting the host builds no scene. I'm filling the table in with the root prefab paths under src/Resources. Loading holds the device level, the loading UI, the context saver and the achievement timer, which are the things that live on through every scene. Menu and Menu_Low share one array. Over is passed through while loading and gets an empty array, so looking it up still finds an entry. Order is the hard part. The array order is probably the instantiation order, so StaticDataManager, SoundManager and the other services come first. UIRoot follows, because its mission map reads the data, then Menu3D, then FluxMenu, whose Awake runs every screen's Init. I write that reasoning into a comment so nobody reorders the list carelessly.

Once Host.Start actually loads Loading, tests that only want a bare engine would pull in the whole scene. So the Play helper should drive Engine.Start(Folder) and Engine.Frame() directly instead. A test should pin down that each scene name resolves and that the menu's roots wake in the listed order.